Detecting a FLI Pro camera from a USB arrival event fails when no WPF application object exists, for example in a test harness or a non-WPF host, because setting the wait cursor assumes a running WPF application. Detection should work without one. A real WPF UI should still show the wait cursor during the search and clear it afterwards.

The USB-arrival handler sets Mouse.OverrideCursor to the wait cursor before it starts querying for cameras. It clears the cursor in two places. One is the early return for a device with FLI_PRO_CAMERA_PIXELINK_PID whose manufacturer is null, empty, or not exactly "PixeLINK". The other is after the polling loop. The camera classes this handler reaches call Application.Current.Dispatcher.Invoke directly, and those calls are being routed through MvvmUtils.Invoke. That helper probably tolerates a missing Application.Current, but that still needs a look. Once it does, the cursor calls are the remaining spots in this path that assume a running WPF application, so I guard each of the three cursor assignments with Application.Current != null. I'm not moving the cursor into a try/finally or a helper here, because that would change the structure beyond what's needed.

The "Could not find the attached camera" MessageBox later in the method stays unguarded. Whether it matters headless still needs a look. A test should run this handler with Application.Current null: once with a PixeLINK PID and a wrong manufacturer, checking that it returns early without throwing, and once through the polling path.